When a binary or XML request is sent to a device through the gateway, the callback always reports success, even when the device request fails and no response comes back. Callers therefore cannot tell a real reply from a failure. Also, if sending an operation request throws, the exception escapes instead of becoming an error reply. Callbacks should carry the real outcome of the request, and failures while sending an operation should come back as an error record with a meaningful status and a log entry.

In the binary and XML request paths, the task body calls RequestDevice with an out response, ignores its return value, and then invokes BinaryCallback or XmlCallback with OperationStatus.SuccessfullStatus. An existing comment even says success is reported when RequestDevice failed and response is null. RequestDevice already returns a status, and I take it to be the same kind of value the callbacks expect. The narrowest fix is to capture that status and pass it through. I still need to confirm that the return type of RequestDevice matches the callback's status parameter. Subscribers that assumed success whenever the callback fired may now see failures with a null response, so they should be checked.

SendOperationRequest switches on OperationType and returns either records or an ErrorRecord with E_INCORRECT_DATA, but nothing guards it against exceptions. Any throw inside the switch propagates up. I'll wrap the whole body in a try/catch and turn exceptions into an ErrorRecord for record.ObjectID. Some code probably throws with a PQZStatus name as the message, so I'll try Enum.TryParse on e.Message and fall back to E_FAIL_SDK when it doesn't parse. I'll log the full exception through Logger.LogError. Wrapping the method once is better than adding guards to each case, because the cases are many. Parsing an arbitrary message is loose, since a numeric string could parse too, but it keeps specific codes intact.

Tests should cover three things: a failing RequestDevice produces a non-success status in both callbacks; an exception whose message names a PQZStatus yields that status; and any other exception yields E_FAIL_SDK.